On the "Prepare" tab of the main window, operators can scan and prepare orders, but they have no way to reach the packing/shipping station screen from there. Today the packing step has to be reached some other way, or not at all from this workflow, which breaks the flow right after preparation. We want a clearly visible "Poste d'emballage" entry on the Prepare tab that opens the packing station as a modal window. It should use the same session/context as the main form, so operators can move straight from preparation to packing.

The Prepare tab (tabPagePrepare) currently holds a label, the textBoxPrepare input and labelResult, and nothing else. The main form already opens other secondary screens through buttons: buttonOpenScan, buttonOpenEDT, buttonOpenRecepSupplier, buttonImportFile and so on. The packing station form, F_Expedition, exists, but nothing on the Prepare tab leads to it. The missing piece is a launcher, not new packing logic.

The smallest fix that matches the form's existing conventions is a designer-declared button on tabPagePrepare. It gets a large bold font (Microsoft Sans Serif 14pt) so it stands out on a touch or scan station. I'll place it at (46, 320) with a size of 300×50 and TabIndex 3, which puts it after labelResult at index 2. That way keyboard focus still goes to textBoxPrepare first and the scanner workflow is not disturbed. I considered putting the entry in a menu or on another tab. I decided against it because the request is about moving straight from preparation to packing, so the control belongs on the Prepare tab itself.

The handler, buttonExpedition_Click, goes in the code-behind. It creates a new F_Expedition, passes the shared m_GSM object through Set, and calls ShowDialog. Opening it modally avoids two packing windows, or a preparation scan, running against the same context at once. The designer also needs three more pieces: the field declaration, the instantiation in InitializeComponent, and the Controls.Add onto tabPagePrepare. Without all of them the button is not created or not placed on the tab. I still need to check that y=320 does not overlap existing controls at the tab's current size.

A manual check should confirm three things. The button appears on the Prepare tab. Clicking it opens F_Expedition modally with m_GSM already set. Tab order from textBoxPrepare is unchanged.